Downloads and file uploads don't work for profiles that sign in with an Azure or Google OpenID Connect token. The token is checked before the call, but the download and upload requests go out with no Authorization header, so the server rejects them. Ordinary requests already carry the token. Every download and upload request for these two profile types should send the token as a bearer Authorization header. Separately, the streamed form upload fails when another program already has the file open for reading. That upload should work in that case.

Right now the validation step for AuthCode.AzureOpenConnect and AuthCode.GoogleOpenConnect calls auth.GetBearerTokenString() only to confirm a token exists. Its own comment says the Authorization header is set later, in sendRequest. The download method and the three upload paths each build their own HttpClient from a handler and never pass through sendRequest. So the token is validated and then dropped. These are the streamed multipart form, the byte-array multipart form and the octet-stream PUT. Credential-based schemes still work because they live on the handler, but a bearer token has to go on the request.

I'll add one small static helper that takes the client and the TalbeToAuth. It sets DefaultRequestHeaders.Authorization to a "Bearer" value only when the authentication type is one of the two token types. Each of the four paths calls it right after creating its client. Setting the header per request message would also work. But these paths use the convenience send methods, and the client is created and disposed per call, so the default headers are the simplest single place to put it. Other auth types are untouched. A null token should already have been refused during validation, though that ordering is worth a quick look. The validation comment needs rewording so it stops claiming uploads go unauthenticated.

The streamed form upload opens the file with File.Open(filePath, FileMode.Open). That asks for read-write access and no sharing, so it fails if anyone else has the file open, even just to read it. File.OpenRead asks only for read access and lets other readers share the file, which is all this upload needs. Its comment changes to match. The form still closes the stream when it disposes its parts.

Separately, profiles get cloned, and Clone currently drops AuthenticationType, so a token profile would come back as Basic and this check would skip the header. Clone should probably carry the type, the token settings and the flags too. For tests, one test should run a download and all three upload paths against a test server with a Google token profile and assert that every request carried "Bearer token1". The form-job test should hold the file open for reading while it sends.